When an alarm's first valid event value forces an alarm group to refresh, the group writes its state and priority but does not remember the new values. A parent group refreshed afterwards then combines the old maximum priority. Parents should roll up the child's current priority.

In the group refresh, the forced write is guarded by `p.firstValidEventValue || StateHasChanged(internalState)`, and the priority write by the same pattern with `PriorityHasChanged(internalPriority)`. Those Has-Changed calls also update the stored state bits and the stored maximum. The short-circuiting `||` skips them whenever the first-valid flag is set. The group then publishes the new values while keeping the old ones internally, and a parent reading `MaxPriority` gets the stale number. The smallest fix is to put the change check first and the flag second, so the check always runs and the write is still forced. I would rather do that than call the checks separately and discard their results. I also update the comments that describe the old skip.

For the test, I build a Plant group with a Line child. I add an activated alarm with priority 5 under Line and call `RefreshStateAsync(true)` on Line. Then I spin until Plant's `MaxPriority` reaches 5, failing with both values in the message. The refresh is probably asynchronous, so I use a bounded wait rather than an immediate assert.